Adding icons, images or raw image bytes as fields or variables creates temporary bitmaps along the way that are never released. In long-running or print-heavy processes this steadily consumes GDI+ resources until the process runs out of handles or memory. The temporary images should be released as soon as they have been handed over. What is passed on must stay the same: the caller's image untouched, the resolution fix for byte-array images kept, and null values still accepted. The handles that are registered for later cleanup must stay valid.

Several overloads convert their input into a fresh Bitmap and forward it to Add(string, Bitmap). The Icon overload calls ToBitmap, the Image overload builds a new Bitmap copy, and the byte-array paths load an Image with Image.FromStream and then copy it into a second Bitmap. None of these intermediates is ever disposed. They stay alive until the finalizer runs, and GDI+ memory and handles pile up in the meantime. In the byte-array paths that is two objects per call. The comments say the handle taken from the converted bitmap is independent of its source, and that the new GDI handle is registered and later freed by DeleteGDIObjects. So Add(string, Bitmap) probably takes its own HBITMAP from the managed bitmap and does not keep the Bitmap object itself. I still need to check that it holds no reference to the Bitmap, because that is what makes disposing it right after the call correct.

I will wrap each temporary in a using block around the Add call. Disposing inside Add(string, Bitmap) would be wrong, because that overload is public and callers pass bitmaps they still own. Only the overloads that create the object own it, so they should release it. C# using accepts a null resource, so the null branches of the Icon and Image overloads still forward null unchanged.

In the second byte-array path, SetResolution reads the resolution from the loaded bmp. That call has to stay inside the scope where bmp is still alive. I will nest both usings and put SetResolution and Add in the inner block. The first path returns from inside its block, which still disposes bmp2, bmp and memStream in order. The catch for ArgumentException is unaffected because the usings sit inside the try. Add(string, object) dispatching on runtime type should not need changes, though its Metafile branch deserves a look for the same pattern.

A test should call the Icon, Image and byte-array overloads many times and check that the process GDI object count stays flat. It should also confirm that the registered data still renders correctly after the temporaries are gone, that byte-array images keep their original DPI, and that null inputs behave as before.